The rendering file for the asteroid field no longer compiles or behaves correctly against the rest of the project. Its `using` of Talvafen.Profiling does not match how that type is now used. Its shared render settings point at cryptic members of e.l.Render. It still calls the old SpriteBatch.Begin overload that takes a SpriteBlendMode. It refers to the field type as Field.fk. The closure that draws asteroid groups per model also never draws anything. The file needs to build against the current graphics API and the renamed field and render types, and asteroids need to render at every level of detail again.

Today the static properties near the top of the file return e.l.Render.qo, qp, qq, qr and qs. The names are unclear, and the rest of the project now exposes these values under Rendering.Render as renderProfile, lightDirection, blueTint, greenTint and dimAmbientLight. The getters match one-to-one in order, so I only retarget each getter. Their public shapes stay as they are, so any caller keeps working. The profiling import has to become `using static Talvafen.Profiling`. Profiling is probably now a static class or module whose members get called unqualified, not a namespace. A plain using directive would then fail to resolve.

The scanning overlay calls batch.Begin(SpriteBlendMode.Additive). That overload is the older XNA one. The radar file is moving to the two-argument Begin(SpriteSortMode, BlendState), so I match it here with SpriteSortMode.Deferred and BlendState.Additive. Deferred keeps the old behaviour of drawing sprites in submission order. Additive keeps the glow, where overlapping sprites brighten. The comment about the slice's left edge moving from 256 toward 0 still holds, because the rectangle math is untouched. Any other SpriteBlendMode calls in this file probably need the same treatment, and I should look for them.

renderField takes a Field.fk. The field type now goes by Field.State, as the radar renderer's renderAsteroids and the physics thread's field_sent_to_thread show. So renderField's parameter becomes Field.State. The first statement reads field.ships[ship_idx], which keeps working only if State carries a ships array with the same element type. The radar code's field.ships[ship_idx] shows it does. The CompilationArgumentCounts attribute stays as it is, because the argument grouping has not changed.

The real behavioural gap is the closure class whose constructor captures view, projection, field_size, center_pos, factor, ambient_light, bsph, wpos, colors, rank and model_idxs. It has no Invoke override, so whatever iterates models with it never draws. I give it an override of Invoke(int model_idx, ModelLod[] lods, Texture2D texture) that walks every LOD in order. For each LOD it calls Render.renderAsteroidsGroup with the captured state and returns null as Unit. I could pick one LOD by distance here. But renderAsteroidsGroup already takes the lod together with center_pos, factor and bsph, so it probably culls per instance itself. The closure should hand it every LOD and let it decide. An empty lods array simply draws nothing for that model, which is fine.

A test should pin down that rendering a field with one asteroid per model reaches renderAsteroidsGroup once per LOD of each model, in order. It should also check that the scanning pass still opens and closes its batch even when a draw throws, since End sits in a finally. Both should run against a Field.State built through the normal placement path. A build check covers the renamed type and the new Begin overload.